In several ChildCare classes, the Logit and LogitL helpers each build their output string into a throwaway local variable before passing it to logger.Log. The local is named differently in each class (buff, line, toOut). The helpers should read as uniform single-statement calls while logging exactly as they do now.

Right now Logit calls LogitToString with the level, indent and header and stores the result in a local. LogitL does the same with LogitLToString. Each then passes that local to logger.Log along with the same level. The local is never reused or inspected, so it only adds a line and a name. The name also differs from class to class, which makes the sibling helpers look different when they do the same thing.

The simplest fix is to pass the builder's return value straight into logger.Log in both methods and in every class that has the pattern. I'm keeping the separate *ToString builders, because they are public and callers probably use them to get the text without logging. The arguments and evaluation order stay the same, so behaviour does not change. A test should check that Logit and LogitL still send the same level and the same text that the matching *ToString method returns.